When the service runs an update check and the installed client version already matches the server version, it still kills any running updater client UI processes. Users lose their running client for no reason. Clients should only be stopped when a new version is actually going to be installed.

Right now, after the updater state is written to the registry, KillUpdaterClients runs unconditionally. Only after that does clientConfig.VersionNo get compared with serverVersion, returning EUpdateResult.NothingToDo on a match. The existing comment even admits that clients are killed when there is nothing to install. The fix is to move the kill call past the equality check, so it runs only on the path that goes on to BackupCurrentVersion and the install. It still comes before the backup and before any file is touched. That keeps the ordering the install needs, because files in use by a running client probably can't be replaced.

I'll rewrite the comment so it states the new rule. The NothingToDo path already skips the backup, and now it skips the kill as well. The test should start a fake process named like the client UI, with the version already current. It should then assert that the result is the expected one, that the installed file is unchanged, and that the process has not exited. The test cleans up afterwards by killing the process itself.